Walking out of a Kagutsuchi zone strips the Kagutsuchi buff even when a different caster, such as the other side, gave it. Leaving a zone should only remove a buff that this zone's caster granted. Other players' buffs must be left alone.

Today Deactivate clears kamiKagutsuchiActif and resets kamiKagutsuchiOrigine whenever the leaving FPSParams has the flag set, without checking who set it. That was meant to let leaving any one of the caster's overlapping zones drop the buff. The side effect is that anyone passing through and out of the zone loses a buff another caster gave them. I'll keep the "any zone clears it" behaviour but add one condition: kamiKagutsuchiOrigine must equal the zone's FPSParams.kamiKagutsuchiFinal. That probably identifies the caster, so any of their zones still matches. I'm comparing the origin rather than tracking each zone separately, because the origin field already exists for this.

Raijin, Susanoo and Sarutahiko use the same pattern and need the same guard. The shared test should give the untouched player the flag with the enemy's Final as origin, walk them into and out of the zone, and check the flag survives. It should also still check that the zone's own effect clears on leaving and on expiry.